The setup name taken from the source main device is wrong: it comes out as the literal text "DriverID" instead of the driver's actual ID, and the lookup crashes when the device has no DriverID child. Actions should carry the real driver ID, and devices without one should be handled without a crash.

Right now the code looks through m_SourceMainDevice.Children for the symbol whose Name equals "DriverID" and then reads its Name. That only ever gives back the string we searched for, never the driver ID itself. And when no such child exists, FirstOrDefault returns null and the .Name access throws a NullReferenceException. So setupName is either useless or the cause of a crash.

I'll cast the found symbol to IStringProperty and read its Value. If the symbol is missing, or is not a string property, I fall back to string.Empty. I prefer a safe cast with a null check to a direct cast, which would throw on an unexpected symbol type. Whatever later consumes setupName probably needs a look to confirm it handles an empty name. Tests should check three cases: a device with a DriverID string property yields its Value, a device without DriverID yields an empty string, and a DriverID symbol that is not an IStringProperty also yields an empty string.